The flag passed when switching to the profile selected in cmbprofile is hard to read. Callers such as the virtual device reassignment window pass false to mean "I rewrote the file, just reload". It is easy to get this backwards and overwrite another window's changes. The flag's meaning should follow that case instead.

Right now Cmbprofile_Changing saves the displayed profile when ui_data_changed is true. The combobox selection handler passes true, so the open profile is saved before the new one loads. VirtualDeviceReassignmentForm writes the profile file itself and then passes false, so nothing is saved and the file is reread. The flag therefore means "save first", and the one caller that has changed data outside the UI has to pass false. That reads backwards against the name.

I'm inverting the sense so that true means another window has rewritten the profile file: skip SaveProfile and just reload. False means save the current contents first. I'm updating the doc comment to say exactly that. I'm also flipping both callers, the combobox handler to false and the reassignment form to true, so runtime behaviour stays the same. Any other caller of Cmbprofile_Changing elsewhere in the project still needs checking. A missed one would silently start saving over an external write, or stop saving the user's edits. A test should check that switching profiles via the combobox still saves the previous profile. It should also check that after a reassignment the reloaded profile keeps the form's file changes rather than the stale UI state.